Several haulage mission bugs need fixing. Fragile cargo keeps losing health after the first knock, because every check compares against the 900 starting value instead of the last reading. The health readout assumes a maximum of 900, so trailers with other maximums show wrong percentages. The cargo's fragility may never reach the job at all. Map blips vanish mid-job when the job list closes. Paletto Bay Sawmill and LS Marina list misspelled goods names, so those routes probably never match. One special cargo object is left behind when the script unloads. Damage, display and cleanup should all behave consistently.

Each tick, the trailer logic reads the trailer's health into tHealth. If OldHealth is greater, it takes an extra fraction of the loss, scaled by the cargo's fragility, and writes the result back to CurrentJob.Trailer.Health. The trouble is that OldHealth starts at 900 and never changes. After the first knock, every later tick measures the gap from the same baseline, which now includes the penalty it just applied, so a damaged fragile trailer keeps draining with no further impact. The fix is to move OldHealth to the adjusted health right after the write-back, so each real loss counts once. I also need to seed OldHealth from the trailer when it is created in the job setup. A trailer model with a different starting health would otherwise take penalty damage, or none, on the first tick.

I could reset OldHealth only at job start, or compute the penalty from the trailer's starting health. That still counts losses more than once, so tracking the last adjusted value is the approach that matches the comment's intent. I will rewrite the field's doc comment and the inline comment that now describe the old behaviour.

The fragility multiplier is only useful if the job carries it. When the job is built, the code copies heading, drop-off, payment and so on from the offer, but I don't see Fragility being copied. I will set CurrentJob.Fragility from Goods[JobOffers[jobID].CargoID].Fragility alongside the other fields. The damage calculation probably reads that field, which is worth confirming. Otherwise the penalty would likely be zero regardless of cargo.

The HUD computes its percentage by dividing health by 9, which hard-codes the 900 assumption. I will use 100 times Health over MaxHealth instead. The colour thresholds (yellow below 100 and above 49.9, red below 50) stay as they are, since they are already expressed in percent. I should check that MaxHealth is never zero for the trailer models in Goods, though that seems unlikely for a spawned vehicle.

In the main loop, when the job list is not being shown, the else branch sets showFirst false and calls ClearBlips unconditionally. During a job, that probably also strips the trailer or destination markers the player needs. I will guard the clear with !OnJob so blips are only cleared when no job is in progress. How ClearBlips and the job's own blips interact still needs a look, to be sure nothing stale is left after the job ends.

The data fixes are small. The sawmill accepts "Forlift", and the marina produces "Autos" while accepting "Auto". I will change them to "ForkLift" and "Auto", which are probably the names used in the goods list; that spelling and case need checking there. In Dispose, SpecialCargo3 joins the deletes after SpecialCargo2. They still share one try block, so a null earlier in the sequence still skips the rest, and the comment should say only that. For testing, I would pin down that one collision on a fragile load reduces health once and then holds steady. I would also check that the HUD reads 100 on a fresh trailer whatever its MaxHealth, that blips survive closing the list mid-job, and that a sawmill or marina job can be offered with those goods.